Building the SQL for subqueries goes wrong or fails to compile when no criterion is given. Because criterion types overload comparison operators, a plain "is it null" test may not really test for null. The error type for an unknown criterion type is also named by a partial namespace that no longer resolves reliably. The IN/NOT IN and foreign-key subquery paths must work with and without a criterion.

In the subquery branches, the builder checks `criterion == null` to choose between IN and NOT IN based on `subQuery.NotEqual`, and again in the `FKeySubquery` branch. The same test appears when deciding whether to append " WHERE " plus `selectColumn.Name`. Criterions overload `==` so that `query.Field("x") == 20` builds a comparison. That means `criterion == null` probably calls the overloaded operator instead of checking the reference, which could build a criterion or throw rather than return a bool. `ReferenceEquals(criterion, null)` gets around any overload and keeps the meaning the comments describe. A cast to object would also work, but ReferenceEquals states the intent. The `selectColumn != null` check probably involves a type without such an overload, so I leave it alone. That still needs a look.

Both `default` cases throw `Services.Exceptions.ExceptionType.General`, a partial name resolved against the enclosing `Quavito.Eva.Core.Persistence.Criterions` namespace. If anything named `Services` is reachable closer in, that name binds to the wrong thing. Writing `Quavito.Services.Exceptions.ExceptionType` removes the ambiguity. The other criterion, context and data files need the same qualification so the project builds consistently. Tests should cover a subquery with a null criterion in both the NotEqual and equal cases for plain and FKey subqueries, check the IN/NOT IN and WHERE output, and check that an unknown criterion type still throws with "Unknown Type in Criterion".